The pause menu test checks only pausing, resuming and HUD sizing. It never drives the nested Options, Fun and Weapons submenus, and it never checks quitting to the main menu. A regression in toggling No Reload, backing out of submenus, or the confirmed quit would go unnoticed. Extend the test to cover that navigation.

Today PauseMenuPausesResumesAndSizesTheHud builds the menu, pauses and resumes it, and asserts that `menu.paused` is false and `Time.timeScale` is 1. It stops there. I want the same test to reopen the menu with a touch near the top-left corner, `Input.QueueTouch(10, Screen.height - 10, 1)`, and let frames run. Then it walks "Options >", "Fun >", "Weapons >" and "No Reload" with `GUI.Click`, asserting each click lands and passing the label as the failure message. After that it checks `menu.noReload`. Then it backs out with "< Go Back" three times, picks "< Quit to Main Menu", and confirms with "Yes".

Quitting loads a level, so the host needs a "MainMenu" scene to switch to. I register an empty one with `Host.RegisterScene` at the top of the test, before `Build`. The final assertion is that `Application.loadedLevelName` equals "MainMenu". That pins down two things: the confirm dialog really loads the level, and the three back steps return to the root menu. I give each click a couple of frames, since the GUI probably rebuilds its buttons only on the next OnGUI pass.